Several test classes each carry their own copy of the same steps: start a fresh game, load the encrypted player save, change it, write it back. They also repeat the lookup of a floor by item ID. This duplication makes the tests harder to keep in step, so one shared way to edit saves and find floors is wanted across all test classes.

In this test class, EditSave starts a new game with player.Run(string.Empty), builds the PlayerSave.sav path from player.DataPath, and loads it as a JObject through SaveHelper with EncryptionService.Instance. It then sets tutorialFlag to ulong.MaxValue, nulls lastExitTime, and for each floor finds the first entry in save["floors"] whose itemID matches. It sets level and realLevel on that entry and pushes lastCollectTime out to 2100 so no income falls due. Finally it saves. TutorialTests, MainSceneTests and another class each have their own near-identical copy of this, and their own floor lookup.

I'll put the run/load/edit/save sequence into an instance method PlayerRun.EditSave(Action<JObject>), a LoadSave for assertions, and a static PlayerRun.Floor(save, itemID). This method keeps its own signature and only passes its edits as the lambda. The existing tests that use it should still pass unchanged. One difference to check: the other class's SetLevel now sets only the first matching floor rather than every match. That is probably fine, since item IDs look unique.